On the Referral Program page, people can share their referral code but cannot copy it, so passing it along by hand means retyping it. Pressing a copy control on that page should put the user's referral code on the clipboard.

Today the referral view model shows the user's available points and exposes ShareReferalCommand. That command shows a loading dialog, sets IsBusy and hands the code plus the link message to the ISave share service. Nothing places the code on the clipboard. I will add a CopyTextCommand that follows the same pattern: show the loading dialog, set IsBusy, await Clipboard.SetTextAsync with UserProfile.ReferralCode, then clear IsBusy and hide the dialog. Using Xamarin.Essentials' Clipboard keeps this cross-platform, so no new dependency-service method is needed. One edge case is UserProfile still being null before it loads. The test waits for AvailablePointsText first, which probably means the profile is loaded by then.

The page needs a control named "copy" bound to the command, and that probably lives in the page's XAML. The existing referral test should keep the page object so it can press "copy". It should then wait until Clipboard.Text equals the code, because the handler is async void. The share assertion runs as before.